The property getters on this entity class, covering the primary-key fields from NuCnpj through SqProduto plus DtEstorno, DsMotivo, DtAnomes and QtEstorno, each cast their backing field to the type it already has. The casts do nothing and make the class harder to read, and they may cause analyzer or redundant-cast warnings. Please tidy the getters so each one returns its field directly. Behaviour, property types, setters, the trimming and empty-to-null handling, and the PrimaryKeyAttribute markings must all stay exactly as they are.

Every getter in this block returns its backing field wrapped in an explicit cast to the property's own type: (string)nuCnpj, (int)sqRequisicao, (DateTime?)dtEstorno, (double?)qtEstorno, and so on. Since each setter assigns the value straight into the field, the fields probably already have these exact types. If so, the casts are identity conversions that compile to nothing and only add noise. I still need to check the field declarations to confirm none is typed as object or a wider numeric type. If one were, dropping its cast would break the build rather than change behaviour quietly, so the compiler would catch it.

I'm only taking the casts out of the getters and leaving the setters alone. The string setters trim input and turn empty strings into null, and that logic is separate from this cleanup. I'm also not switching these to auto-properties. The string setters need their backing fields, and other code in the class or the data-access layer may touch the fields by name or through reflection next to the PrimaryKeyAttribute. So I keep the fields and just simplify what each getter returns.

Nothing outside this file should need to change, because the public signatures stay the same. For the nullable properties, returning dtEstorno or qtEstorno directly still gives null when the field is null, the same as before. A round-trip test would cover this: set each property, including null and empty-string cases for the strings, read it back, and check the values match what the trimming setters store.